Several local variables in the `Syncer` code have names that mislead readers.

- Some use the `m_` prefix, which usually marks a member field.
- Some use snake_case, unlike the rest of the file.
- One names something it does not hold. `cloudControl` holds a sync session.
- One describes reconnecting when the flag actually turns logging on or off.

The accompanying comment also talks about "reconnect logging," which adds to the confusion. I'd like these locals renamed so each name says what the value is and follows the file's naming style. Behaviour must not change. This matters because the current names make the logging flag easy to misread when tracing how a syncer is set up.

The factory that builds a syncer from its configs computes a boolean `allowReconnect` as the negation of `configs.SimulateBackend` and passes it as the last argument to the `Syncer` constructor. The existing comment admits that this flag is passed as `enableLogging` to the tracker. `CreateTestSyncer` passes its own `enableLogging` parameter in the same position. So the value has nothing to do with reconnecting. Anyone reading the factory would reasonably think a simulated backend disables reconnects, when it only disables logging. This is the name I most want fixed: I'll call it `enableLogging` and cut the comment down to the plain fact that a simulated backend gets no logging.

The other names are misleading in smaller ways.

- `m_local` in the registration code and `m_key` in the registry enumeration are locals, but the `m_` prefix suggests fields. That is worth avoiding in a class that really does have `m`-prefixed members such as `mrTracker` and `mDataStore`.
- `m_local` is the weak reference being stored, so `weakRef` fits.
- `m_key` iterates the keys of `s_registry`, which are syncer names, so `syncerName` reads better in both the live-or-purge loop and the removal loop.
- `cloudControl` is a `SyncSession` in both factory methods, so `session` is the honest name.

The snake_case locals `message_as_bytes`, `current_so`, `sync_message` and `new_so` clash with the camelCase used for most locals here, such as `returnMessage`, `awaitedTask` and `isSelf`. I'll rename them to `messageBytes`, `currentSo`, `syncMessage` and `newSo`. Each renamed local is contained within one method body, so I only need every use inside that body to follow consistently. In the update path, that means the object fetched before `ApplyUpdate` still flows into `mrHistoryStore.Add`. The deserialized message and state still flow into `ApplyUpdate` in the same argument positions.

I considered going further and renaming constructor parameters or fields to match. That would widen the change beyond this file's locals and could touch callers, and the goal here is readability with zero behavioural risk. The constructor parameter already seems to be called `enableLogging`, so aligning the local with it is the minimal fix. I'll leave method signatures, fields and the registry's type alone.

There are a few edge cases to check.

- A new name must not shadow a field or another local in the same scope. It is probably fine, but I still need to look for an existing member named `session`, `weakRef` or `messageBytes`, since a silent shadow would compile and change nothing visible yet still confuse readers.
- In the enumeration method, the two `foreach` loops each declare their own variable, one `var` and one `string`. Reusing `syncerName` in both is legal because their scopes don't overlap.
- The update handler declares `source` in two separate blocks. I'm not touching those.

No other code needs to change because nothing outside the method bodies is renamed. For testing there is no new behaviour to pin down. The existing tests around syncer creation, registry listing and purging, sending updates and session requests, and applying cloud updates should pass unchanged. If any test asserts on the logging flag, it should still show logging enabled for a real backend and disabled for a simulated one. The registry listing should still return live names and drop collected ones.